In the period helpers of the Perechen business logic, the local variables in MonthsListInPeriod and in the method that merges overlapping periods have throwaway names, tempMonthList and tmpPeriods. They make the code read as though it holds scratch data, when in fact it holds the value the method returns. The names should say what the lists hold: the months in the period, and the periods after merging. This makes these methods easier to follow and to review, and their behaviour must not change.

MonthsListInPeriod builds a list called tempMonthList. It returns the list empty when dateFrom and dateTo fall in different years. Otherwise it loops i from 1 to 12 and adds each i that lies between dateFrom.Month and dateTo.Month, both bounds inclusive, then returns the list. The merging method copies periods into tmpPeriods and runs a nested loop. Whenever entry i's Combine accepts entry j, it removes j, decrements i if j came before it, and otherwise rescans j. At the end it returns the list. In both methods the "temp" variable is the result itself, so the prefix misleads. I am renaming them to monthList and combinedPeriods.

I am only renaming, not restructuring, even though the merging loop looks awkward with its manual index fixes and its Remove call by value. Rewriting it would risk changing which periods get absorbed, and it would mix a behaviour change into a readability change. The existing comments on the year-span case and on the index shift stay as they are, and they still read correctly with the new names. Both variables are locals, so no callers or other files need to change. I only need to make sure every use inside each method is renamed, so none of the old identifiers are left behind.

Existing tests, if there are any, should pass unchanged. It is worth pinning down that a period spanning two calendar years yields an empty month list. A period running from March to May of one year should give 3, 4 and 5. A null input to the merge method should return an empty list. Overlapping periods given in either order should collapse to the same merged result.